The helper that fills a status tree from a case's or a module's status registers has misleading parameter names. The tree argument is called as if it were one particular header control, though the module monitoring tree uses the helper too. The parameter set is PascalCase, so it reads like the `BasicParameters` property that the calling controls expose. This makes the static helper harder to read and review. The parameter names should describe what they are, in the usual camelCase style, and the tree's behaviour must not change at all.

`RefreshStatusRegisterDisplay` takes an `ItemsControl` named `trvMainHeader`, an `IBasicParameters` named `BasicParameters`, and an `ActiveStatusFault` named `statusFan`. When the parameters and their `StatusWord` are both present, it clears the tree. If a fault is present, it adds a branch for the status word. It then adds branches for input, vout, iout, manufacturer-specific, temperature, fan and CML, in that order, skipping any register that is null or has no fault. With no fault it adds a single white "GOOD" item. If `StatusWord` is null, the tree keeps its previous contents. `UpdateStatusRegisterTreeView` takes the same `trvMainHeader`-named control, adds one expanded node per register, and fills it from `ActiveFaults`.

The trouble is only in the names. `trvMainHeader` suggests one specific tree on one screen, but the helper's own comment says a module has no fan status, and the second method's comment says the module monitoring tree uses it too. A generic name such as `statusTree` matches the way the helper is actually used. The PascalCase `BasicParameters` parameter is worse. Controls in this namespace expose a `BasicParameters` property, so anyone reading this static helper has to check whether it reaches into instance state. It doesn't, and a camelCase `basicParameters` makes that obvious. The same naming pass is being done in neighbouring controls, for example `selectedModelID` becoming `selectedModel` and `_ActiveModuleIndex` becoming `_ActiveModuleGroupIndex`, so this method fits that effort.

I am keeping the change to a strict rename inside these two methods. I could also take the chance to flatten the nested `if (x != null) if (x.IsFaultPresent)` chains, fix the indentation of the inner block, or correct "Itterate" in the comment. I'm leaving those alone so that reviewing this is trivial and the fault-ordering logic can't shift by accident. Those cleanups can go in separately. I'm also keeping `statusFan` as it is, since it is already camelCase and accurate.

Because these are parameters of `internal static` methods, the only external risk is callers that pass named arguments such as `trvMainHeader:` or `BasicParameters:`. Those would stop compiling. I still need to look through the callers in the project, the case control and the module monitoring code, and update any named-argument calls. Positional calls are unaffected. The recursive-looking call from `RefreshStatusRegisterDisplay` into `UpdateStatusRegisterTreeView` is positional, so it just needs the new local names. XML doc comments that mention the old parameter names would also need updating, although the summaries around these methods don't name the renamed parameters.

There are no new edge cases, but I want to be sure every old edge case behaves the same. That covers a null parameter set, which leaves the tree untouched, and a null `StatusWord`, which keeps the previous result. It also covers a null `statusFan` for modules and an individual null register, both of which are skipped. Every occurrence of the old identifiers has to be replaced. A missed `BasicParameters` in a static context would fail to compile rather than silently bind to something else, so the compiler covers most of that risk.

A test should pin the observable behaviour rather than the names. With no faults, the tree holds exactly one "GOOD" item. With faults, the branches appear in the fixed order: status word, input, vout, iout, manufacturer-specific, temperature, fan, CML. Null or non-faulting registers are omitted, and a null `statusFan` is tolerated. A null `StatusWord` leaves existing items in place. Running the same tests before and after the rename and getting identical results is the real guarantee here.